Looking up the single object for a tag is spelled out as `GameObject.FindGameObjectsWithTag(tag)[0]` in several places. The scene summary code in `Scenes` repeats it, and the game tests keep a private copy of the same lookup. Tests and scene helpers should share one lookup so the idiom lives in one place and both read the same way.

Right now `Scenes` builds its scene description by writing `GameObject.FindGameObjectsWithTag(tag)[0]` directly. It does this once for the Yeti's `YetiController`, to read whether `rockIcon` is active, and again in `Fighter` for each fighter. `GameTests` meanwhile has its own private static `Find(string tag)` with exactly that body, and its `Get<T>` and `At` helpers build on it. The two copies can drift apart, and the test file can't reach the scene code's version.

I'll put a public static `Find(tag)` on `Scenes`, next to the existing public `Count(tag)`, and route both `Scenes` call sites through it. Then I'll delete the private copy in `GameTests`, so its `Find` calls resolve to the shared one. That probably happens through an existing static import of `Scenes`, or something like it, which still needs a look. Keeping the helper in the tests and having `Scenes` call into test code would reverse the dependency, so `Scenes` is the natural owner.

Behaviour stays the same. The lookup still takes index 0, so a missing tag still throws as it did before. The existing tests that use `Get` and `At` should keep passing and already pin this down.